Upgrading an existing Teamwork table to add the Bill_ID column does not work. The ALTER TABLE statement is probably rejected, and even when the column gets added, the table already loaded in memory still lacks it. Older databases need to migrate cleanly so that bill links work right away.

The migration opens a transaction and runs "ALTER TABLE … ADD COLUMN [Bill_ID] long [NOT NULL]". Then it sets every row's Bill_ID to -1 and commits. The bracketed "[NOT NULL]" is not a valid constraint. The Jet/Access SQL parser probably reads it as an identifier or a syntax error, so the statement fails and the catch swallows it. Even a real NOT NULL on an ADD COLUMN against a table that already has rows would be likely to fail before the UPDATE fills them. I drop the constraint and keep the plain long column. The existing UPDATE to -1 already gives every current row a value, so nullability adds nothing here.

After the commit, the in-memory DataTable named table still has its old schema, and code reading Bill_ID would fail until a reload. So I add a Bill_ID DataColumn of type int with DefaultValue -1, matching the backfill. I add it only after CommitTrans, so a failed migration never changes the in-memory schema. A test should start from a table without Bill_ID, run the upgrade, and check that the database column exists with -1 in existing rows. It should also check that the DataTable has Bill_ID and that new rows get -1.